When a virtual class's topics are refreshed and a topic request fails, nothing tells the user. The refresh spinner also stops as soon as the course list arrives, while topics are still loading. A failure here can leave a partial or empty topic list with no message and no clear way to try again. I want the spinner to stay on until all topics have loaded. On failure, the topic list should be cleared, a "server not reachable" message shown, and the header expanded so the user can open the topics again to retry.

Today UpdateTopicList is async void, and RefreshListAsync calls it without awaiting. RefreshListAsync's try block therefore covers only GetClassCoursesAsync. Any exception from a topic request escapes the empty catch, because an async void method has no caller to pass it to. IsRefreshing is also set false right after the course list comes back, while the topic loop is still running. I'll make UpdateTopicList return Task and await it inside the try. That puts its errors in the catch, and IsRefreshing only turns false once every topic request has finished. Catching errors inside UpdateTopicList itself would also be possible, but then the spinner timing stays wrong and failure handling gets split across two places.

In the catch I'll clear CourseTopicList, so no half-built set of course groups stays on screen. I'll show CBResource.ServerNotReachable the same way the other view models now do, set UpdateCoveredTopics, and set ExpandHeader true. The header was collapsed at the start of the refresh, so without this the user has no way back in to retry. Any other callers of UpdateTopicList still need a look: with a Task return type, a caller that ignores it brings back the silent-failure problem. A test should make a topic request fail partway through and check three things. The list is empty, the message is shown with the header expanded, and IsRefreshing stays true until the loop ends on success.